The working-hours definition form no longer matches the updated EBooking service contract. The values it uses for repeat period, time-segment type and the permission role that guards editing have been renamed on the contract side, so the form is out of step with the services and the rest of the client. The form should build and behave as before: the same Czech labels for weekly, odd-week and even-week repetition, the same ordinary and web segment handling, and editing locked for users who lack the working-hours role. Otherwise, maintaining working hours breaks.

The form talks to the EBooking service through the generated types under cz.valvivex.com.EBooking and through EbookingContract.PermissionRole. It maps the repeat combo box text ("Týdně", "Lichý týden", "Sudý týden", "Žádné - pouze tento den") to RepeatPeriod values in getRepeatPeriodFromCtrl, in the lost-focus handler and back again in setRepeatPeriodToCtrl. It stamps new and edited segments with TimeSegmentType.Regular or TimeSegmentType.OnlineReservation depending on the web checkbox. On load, it disables buttonsPanel and ScrollView unless IsLoggedUserInRole with PermissionRole.SaveWorkingHoursDef succeeds for parent.TopSelectedCalendar.Id.

The contract now uses different names. AllPeriods, OddPeriod and EvenPeriod become Weekly, Odd and Even. Regular and OnlineReservation become Timed and Web. The working-hours permission is WorkingHoursCalendarContributor. The same shift shows up elsewhere in the client: ResourceType room/person become Room/User, RepeatPeriod.EVERY_WEEK becomes Weekly in the e-services code, WHRuleType DAILY/WEEKLY become NORMAL/ONE_WEEK, and activity and admin checks move to ActivityAndCategoriesContributor. Because the old members are gone, this form probably no longer compiles. The fix is to rename every use so it points at the same meaning.

I'm doing a straight one-to-one rename, not adding a local translation layer or keeping aliases. The form already centralises the label mapping in a few helpers, and a second mapping on top would only hide the contract names. The meanings don't change: weekly stays weekly, odd stays odd, even stays even. The segment type the form calls "regular" is the contract's Timed, and its web type is Web. So the renames shouldn't shift behaviour. I also keep each helper's current default. getRepeatPeriodFromCtrl starts from the weekly value. The lost-focus mapping starts from the even value, and I keep that as it is rather than fold a behaviour change into a rename. The reset paths stay the same too: new segment creation, the free-type toggle and the month-start reset all put repetition back to weekly, now spelled Weekly.

The permission is the one spot where the meaning could shift. I'm assuming WorkingHoursCalendarContributor covers what SaveWorkingHoursDef used to cover, and I pass the same calendar id. In another part of the working-hours client, a property that currently always returns true is moving to the same role with Guid.Empty. Keeping the calendar-scoped call here seems right, but I should check with the service side how that role is resolved per calendar.

Edge cases are the branches that only compare. The segment-display code checks seg.SegmentData.Type against Web and Timed to set webTypeChB, and a missed rename there would leave a segment with both checkboxes off. The blocked-type toggle sets ActiveSeg.Type to Web when blockedTypeChB is null or false. getSegType returns Web when webTypeChB is checked and Timed otherwise. The "Žádné - pouze tento den" branches and the blocked and free types use members that keep their names, so I leave them alone, but I'll grep the rest of the project for any remaining old member names.

A test should pin the label round-trip. For each of Weekly, Odd and Even, setRepeatPeriodToCtrl and then reading the control back must return the same value, and the two reverse mappings must agree for each label. It should check that a segment saved with the web checkbox comes back with the web checkbox on. It should also check that a user without WorkingHoursCalendarContributor on the selected calendar gets buttonsPanel and ScrollView disabled, while a user with it can edit.